In the bookmark tap handler of SummaryPage, the tapped image is held in a local named `obj`, which says nothing about what it is. Sibling pages use similarly vague names. Give the local a descriptive name so the handler reads clearly and matches the others. Behaviour must stay exactly the same.

The handler looks up the category in `viewModel.Categories_JsustSummary` by the Id passed as `e.Parameter`. It casts `sender` to `Image` into a local called `obj`, builds a `Bookmark`, and then flips `IsBookmerked`. Depending on the state, it also swaps the icon between "isbookmarked.png" and "isnotbookmarked.png" by setting `obj.Source` directly. The name `obj` hides that this is the tapped icon. I'll rename it to `image`, which is the same name I'm giving the equivalent local in BookmarkPage, where it is currently `imgSrc`. RiskPage's `view` and DNAHealthReportPage's `item` get clearer names too.

This is a pure rename with no logic touched. The null risks stay as they are: an unknown Id leaves `category` null, or a non-Image sender gives null, and the empty catch swallows either one. The Status and image assignments and their order stay unchanged. `image` doesn't clash with any other local in this method, and it differs in case from the `Image` type, so it compiles cleanly. No new test is needed; existing bookmark-toggle behaviour should simply still pass.